Iterating this keyed collection with foreach gives plain objects instead of typed key/value pairs, so callers have to cast every item or go through the interface. Enumerating it directly should yield strongly typed KeyValuePair<TKey, TValue> items, as a normal dictionary does.

Right now the public GetEnumerator returns the non-generic IEnumerator. The generic IEnumerable<KeyValuePair<TKey, TValue>>.GetEnumerator is only an explicit interface implementation. Because foreach binds to the public method, a loop over the collection itself types each item as object, and `var` gives no key or value access without a cast. Both methods already delegate to _keyValuePairs.GetEnumerator(), so the underlying enumerator is already generic. The problem is only which signature is exposed.

I'll swap them. The public method returns IEnumerator<KeyValuePair<TKey, TValue>>, and the non-generic IEnumerable.GetEnumerator becomes the explicit one, still delegating to the same source. Existing callers that store the result as IEnumerator still compile, because the generic enumerator derives from it. Code that cast items to the pair type probably works unchanged, but call sites are worth a quick check. A test should iterate with `var` and read Key and Value without casting. It should also confirm that non-generic enumeration yields the same sequence.